When the confirmation dialog opens on a system with a larger font or display scale, its text and buttons do not fit. The form and its main panel keep their original design-pixel sizes, and the OK and Cancel buttons keep their design-pixel positions. The contents, though, grow with the font, so the summary text, the confirmation tick and the buttons get cut off or fall outside the window. The dialog should size and place itself in proportion to that enlargement, in both the tick and no-tick layouts, so that everything shows whole at any scale.

Right now ShowDialog in frmMessageBoxConfirm branches on bEnableTick. With the tick, it pins the form's MaximumSize, MinimumSize and Size to 580 by 325 and sets pnlMain to 540 by 230. It places btnHoverCancel at 477,254 and btnHoverOK at 396,254. Without the tick, the layout drops by the 25 px row: 580 by 300, a panel of 540 by 205, and buttons at y 229. Those numbers are design pixels. WinForms auto-scaling has already enlarged the form's controls by the time this runs, so these hard values shrink the frame back to unscaled size while the labels and checkbox stay large. That is why the contents get clipped.

I could move the layout into anchoring or a table layout. That would mean reworking the designer file and the hover-button behaviour, which is more than I want here. The narrower fix keeps the existing numbers and multiplies them by the factor the form was actually scaled by. I can capture that factor by overriding ScaleControl. It receives each scaling factor, and I can accumulate it into an oScale field that starts at 1,1 before calling the base method. Accumulating matters because scaling can happen more than once, for example on font change and DPI change. A small Scaled helper then turns a design width and height into a Size. I'll use it for the three size properties, the panel size and both button locations. The locations are already assigned as Size values, so the helper's return type fits there unchanged. Rounding goes through CInt, which is fine at these magnitudes.

The same defect probably exists wherever a form resets its own size after scaling. frmEnterMergeName sets Me.Size to 470 by 161 or 470 by 141 depending on IsSelveTor, so it gets the same ScaleControl capture and scaled sizes. The other fixed-size dialogs probably deserve a look as well. The comment about the 25 px row still holds in design pixels, so I'll leave it alone.

The test should open the confirm dialog with the tick enabled. It should check that pnlMain, Label5, chkConfirm, btnHoverOK and btnHoverCancel each lie wholly inside the form's client area and inside their parent's client rectangle, then cancel. It should do the same for frmEnterMergeName's OK and Cancel buttons. I'll fold that containment check into a shared lambda beside the existing System Info check, so one assertion at the end reports every control that spills out.